The Evs mgram connection has two inbound read problems. When the handler is cleared, the pending read is cancelled based on whether the inbound side is open, not on whether a read is outstanding. That can cancel a read that was never posted, or one that already completed. Also, if parsing a received mgram fails with an I/O error, the exception escapes the read callback and the handler is never told. The handler should get the error, and inbound processing should stop cleanly.

Right now, setting the handler to null calls port.readCancel(readBuf) whenever inboundOpen is true. But inboundOpen only says the stream hasn't hit EOF or an error. It doesn't say a read is currently posted. Between the read completion and the next postRead, for example while handleMgram is running and the handler clears itself, there is no outstanding read to cancel. I want a separate readPending flag that postRead sets just before readPost and the completion callback clears at entry. setHandler(null) then cancels only when that flag is set. Reusing inboundOpen can't work, because it has to stay true across the gap between reads.

The second issue is in the parse loop. parseMgram can throw EIOIOException on malformed input, and today that propagates out of the event callback. The handler never hears about it and no further read is posted. I'll wrap the loop, set inboundOpen to false, deliver the exception through handleMgram(e, null) the same way the status/EOF path does, and return without compacting or reposting. One edge case: the handler could have been nulled inside a prior handleMgram call before the throw. The loop guards on handler != null, so the exception would have to come after that check, but calling handler.handleMgram in the catch without a null check is still worth a second look. Tests should cover three things. First, clearing the handler from inside handleMgram must not call readCancel. Second, clearing it while a read is posted must call readCancel. Third, a malformed frame must produce a single error callback and no repost.